The battle tests do not cover retrying a wild hunt battle after the player has run out of daily energy. In that case the retry should first ask "Proceed with no Rewards?". Once the player confirms, the battle should still start and count as a hunt, and it should pay no shards. The test file also still holds a leftover debugging test that writes scene output to a temporary path, and it should go. Both matter so the suite pins real behaviour and has no side effects.

The wild hunt test already plays a stage, checks that energy drops by one, and checks that the battle is not ended and the opponent name reads "Wild Hunt Stage 1". It does not check what happens once energy is exhausted. I want to extend that test rather than write a new one, since it already has the hunt count, the stat object and a running battle. I set the server-side dailyEnergyCount to the wallet's energyLimit. I also copy the same value into the client's cached AccountStat so both sides agree the player is out. Then I play to the end with player1 winning and tap AttemptRetryBattle.

The assertions to pin down are these. The confirmation text is exactly "Proceed with no Rewards?". After Confirm, wildHuntCount reaches hunts + 2, because the out-of-energy battle still counts, and the battle session's shardReward is 0. The active scene stays "Battle". I check the count and the reward together as a tuple so one failure message shows both values.

Separately, ZZDoubleEnd is a probe I used to study a double-end case. It patches gecko tail skills to gain sun on damage and dumps the scene and UI state to a file under /tmp. A test that writes outside the workspace has no place in the suite, and its only real assertion, that the scene is "Battle", is now covered by the retry test, so I delete it. The Dojo tests are also being tidied to tap a session by id, with null meaning the empty slot. That change is independent of this one.